The retry-status loop casts values to int even though they probably already are int: the retry count constant and the offline retry interval. These casts clutter the code and hide the real types. Remove them across the communication code without changing how anything behaves.

The status loop runs up to CommControlConst_Const.SP_GETSTATUS_RETRY_COUNT times, and between tries it calls Monitor.Wait on objMonitor with m_iOfflineRetryIntervalTime. Both values are cast to (int). The "m_i" prefix and the way the constant is used suggest both are already int, so the casts do nothing but add noise. Other files in the namespace have the same kind of leftover casts, on Win32API constants, byte literals, tick arithmetic and handle arguments, and they get the same cleanup. I am dropping the casts rather than changing any declared types, because the aim is to keep behaviour exactly as it is.

The edge case I need to check is that the field and the constant really are int. Monitor.Wait has both an int-milliseconds overload and a TimeSpan overload. If the interval were long or uint, removing the cast would either fail to compile or pick a different overload. A uint retry count would change the loop's comparison type. Once the declarations confirm int, a test only needs to show that the loop still makes the same number of attempts and waits the same interval between them.